The UI test suite has several private copies of the same reflection helpers for reading a form's non-public fields and invoking its event handlers. They differ slightly in how they look things up, and some fail on overloaded handlers. All tests should share one consistent way to reach these members.

Right now each test class has its own helpers. The 009 Dialogs class has a public Field and calls the handler through GetMethod with its own Any flags. The Evritro fixture has Get and Call. Each BgdDown test class has its own Field built on Hidden, all but one also have their own Call, and one of them also adds FlattenHierarchy. Most Call copies use GetMethod, which throws AmbiguousMatchException when a name is overloaded. Only one copy picks the method by parameter count. I will move Field and Call into one shared static class and pull it in with using static. Call will match on name and argument count, since that copy avoids the overload failure. FlattenHierarchy affects static members only, so dropping it is probably harmless for these instance fields. That still needs checking.

Get becomes Field at its call sites. The Dialogs handler invocation becomes Call(form, handler, null, EventArgs.Empty). Two things still need a look. BgdDown.Dialogs is also imported with using static, so if it defines Field or Call the names could clash. Callers that used the old Dialogs.Field may need updating. Tests should pin down that a handler with an overload is still found and run, and that the existing UI tests still drive their dialogs.